The batch-update form for products has a private helper called ShowWindow that does not show a window. It keeps only the tab page that fits the chosen update type and sets that page's captions, so anyone reading the constructor gets the wrong idea. Several comments near the stock and weight update calls also name operator values, such as NoComputer, ComputerMultiplication and ComputerDivision, that do not match the ComputerType values the code passes. I want the helper's name and those comments to say what the code really does, with no change in behaviour.

Right now the constructor of UpdateProductsForm runs InitializeComponent, sets defaults such as comFormula.SelectedIndex = 0, and then calls ShowWindow before it reads the product IDs from the selected rows into productList. ShowWindow switches on the UpdateType. Each case removes the two tab pages it does not need by their Name keys and sets captions, so one tab page is left. Nothing in it opens or shows a form. The name probably reads as "display the form", which is wrong, and the Chinese summary comment above it already says it shows the tab page for the update type.

I am renaming it to ShowTabPageForUpdateType. It is private, so every call should be inside this class. I still need to search the whole class, including any designer partial, for other uses or for the name held in a string. Three comments also use the old name and need the same update: the file header, the note in the constructor about InitializeComponent running first, and the summary on the method that creates the three tab pages, which warns that renaming tabPageData, tabPageCategory or tabPageBool breaks the RemoveByKey calls. I also thought about a broader name such as ConfigureTabs. I prefer one that names both the action and its input, because the method is driven entirely by UpdateType and the rest of the file refers to it that way.

The second problem is comment drift in the stock and weight update methods. In new-value mode, the stock path calls ShopHelper.UpdateStocks with ComputerType.NewData and factor 0M, and the weight path calls ShopHelper.UpdateWeight the same way. The comments above those calls still say NoComputer. I am changing them to cite ComputerType.NewData, which is the value the code actually passes.

The formula-mode comments are harder. They claim that "*" sends ComputerMultiplication and that "/" sends ComputerDivision. The code does not pass a literal there; it calls GetComputerType(comFormula.Text). Before I write ComputerType.Times and ComputerType.Division into those comments, I need to check that GetComputerType maps "*" and "/" to those members. Otherwise I would just swap one wrong comment for another.

I am leaving all logic alone. That covers the validation with Validator.CheckDecimal, the rule that the factor must be positive, the MessageBox text, and the arguments passed to ShopHelper. This is purely a rename plus comment corrections. The edge cases I care about are the usual rename hazards. A reference might be missed in a partial class file. The method name might be used by reflection or appear in a resource. A stale comment might keep the old name, which would confuse the next reader as much as the misleading name does now. After the edit I will search for ShowWindow, NoComputer, ComputerMultiplication and ComputerDivision across the project, to confirm no leftovers remain in this form or anywhere that describes it.

Since behaviour should not change, a test should pin that down. For each UpdateType, constructing the form should leave exactly one tab page, with the expected Name key and captions. productList should also still be filled from the selected rows after the tab setup runs. A separate check on GetComputerType should confirm that "*" gives ComputerType.Times and "/" gives ComputerType.Division, so the corrected comments stay tied to real behaviour.